Converting a negative coordinate written in degrees, minutes and seconds (for example "-12°30'15"") to decimal degrees gives a wrong value. The minutes and seconds are added toward zero instead of extending the negative value. The sign must apply to the whole coordinate so that southern and western positions convert correctly. There is also an inconsistency at zero when formatting back to text: an exact zero should print with no sign.

StringToDouble takes the text before '°' and parses it as the degrees. It then parses the minutes and seconds separately and returns uhelStupne + min/60 + sec/3600. For "-12°30'…" the degrees come out as -12, but the minutes and seconds are added as positive, so the result is about -11.5 instead of about -12.5. There is a second problem: "-0°30'" parses degrees as 0, so the sign is lost entirely. For that reason I take the sign from whether the input text starts with "-", not from the sign of the parsed degrees. I then multiply that sign by the absolute degrees plus the fractions. A leading space or a "+" would still need a look, but those cases are probably not expected input.

On the output side, PrevodNaString and the second formatting method pick "-" whenever x > 0 is false, so an exact 0 is written with a minus sign. I change the test to x >= 0 in both places. Tests should check that negative values convert correctly, including the -0° case, that formatting a value and parsing it back returns the same value, and that zero prints without a sign.